The round-trip test that builds a small database model (Customers, Orders, a foreign key between them, a procedure and a function) no longer matches the model's API. Objects are now meant to be created already tied to their owner: a table to its database, a relation to its table, a column pair to its relation. The column pair's key-column properties are also being renamed to PrincipalColumn and DependantColumn, because "ForeignKey/PrimaryKey" was a vague name for plain column names. The test should build the same model the new way and still prove that the principal column survives serialization.

Right now the test builds each object on its own: `new Table("dbo", "Customers")`, a `Relation` filled in through `Name` and `Schema` setters, and `new ColumnPair("CustomerId", "Id")`, where the first argument was the foreign key and the second the primary key. Then it adds each object to its collection by hand. The model now gives `Table` a constructor that takes the `Database`, and gives `Relation` one that takes the owning `Table`, schema and name. `ColumnPair` takes its owning `Relation` (or a relation object) plus the principal and dependant columns, in that order. The test also reads `.PrimaryKey` on the pair, and that property is now `PrincipalColumn`. So the test has to move to the new forms to compile at all.

The danger is the argument order of `ColumnPair`. Both column arguments are strings, and the order has flipped: the referenced key now comes first and the foreign key column second. The compiler will not catch a swap. So the pair has to be `(fk, "Id", "CustomerId")`, which keeps the meaning the old `("CustomerId", "Id")` had. I will pass `db` to the tables and, probably, to `Procedure` and `Function` as well, and `orders` to the relation. The `Table` constructor sets `Database`, `Schema` and `Name` but does not add the table to `db.Tables`. The relation also still has to be added to `orders.Relations` by hand. So I keep all the explicit `Add` calls rather than relying on the constructors to register anything.

The assertion after the round trip should check that the single column pair's `PrincipalColumn` is "Id". That is the check that would fail if the constructor arguments were swapped, or if the XML attribute name did not match after the rename. The other assertions on relation name, `TableStatus`, target table, and the procedure and function parameters stay as they are.